When an agent's run ends, whether completed or failed, the fleet's actor loop still treats the agent's goal and mailbox item as active. It reruns the same goal instead of moving on to the next pending one. A finished run should close out its goal and mailbox entry so that queued work proceeds.

The background task that runs an agent's goal restores Environment.CurrentDirectory in its finally block and does nothing else. If the run leaves the agent in Completed or Failed, the agent record still carries ActiveGoal, CurrentMissionId, CurrentWorkItemId and CurrentMailboxId. The actor loop probably reads ActiveGoal to decide what to run, so it picks the same goal up again. The mailbox entry also stays open, so callers waiting on it never see a result.

In that same finally block, I take _lock and look up the agent by agentId. Only when its state is Completed or Failed do I call CompleteMailboxLocked with LastResult on success or LastError on failure, then clear the four fields. Other states, such as a cancellation or a run that is still going, are left alone, and the lookup guards against an agent that has already been removed. A test should show that a finished agent advances to the next queued goal and that its mailbox closes with the result or the error.